When playback starts and when a looped range wraps back to its start, the player positions the stream in two different ways. The start position is kept as a byte offset, and the loop-end callback converts it back to a frame count by querying the channel count again. Both paths must keep the gain/envelope DSP's frame counter in step with the stream position. I want both paths to go through one consistent, sample-based way of moving the playhead, so the envelope cannot drift from the audio after a loop or a later change to how seeking works.

Right now the play routine reads the channel count, multiplies it by 4 to get a frame size in bytes, and stores the start as a byte offset in _playStartByte. It then calls BASS_ChannelSetPosition with that offset directly. On the start path it relies on the GainDsp constructor receiving model.PlayStartSample to line up the frame counter. The loop branch of PlayRangeEnd is separate. It sets the byte position again and rebuilds _playDsp.Frame by dividing _playStartByte by a fresh BASS_ChannelGetInfo(channel).chans and by 4. So the same "move the playhead and sync the DSP" job is written twice, in two forms, in byte units, and the DSP sync is done by hand on only one of the paths.

I plan to store the start in samples (_playStartSample) and the channel count (_playChannels) once, at play time, and send both paths through SetCurrentSamplePosition(handle, sample, channels). I would rather use that single helper than keep patching Frame at each call site, because that hand patching is exactly what can be forgotten. I also assign _playingHandle before positioning, and before attaching the DSP and the end sync, in case the helper consults the current handle. I should still check that SetCurrentSamplePosition does both things: sets the byte position (sample × channels × 4) and resets _playDsp.Frame. I also need to look at its other callers, such as a seek routine.

The end sync stays byte-based: it fires at PlayEndSample × channels × 4, which matches the old frameBytes value. A test should start a looped range and let it wrap at least once. After the wrap, it should confirm that the stream position equals PlayStartSample × channels × 4 and that the DSP frame equals PlayStartSample. It should cover both mono and stereo files.